The `Apply` override in `AuditTrailModule` names its parameter `Mapping`, with a capital letter, which breaks the usual camelCase convention for parameters. It reads like a type or property name at each use. It should follow the standard style so the method is easier to read.

Today `Apply` takes a `CALRIBEX.LANVARO.Mapping.ApplicationMappingConfiguration` parameter named `Mapping`. It then calls `Mapping.Application.RegisterDailyProcess<AuditTrailCleanup>` and registers the sorter, the two audit log entry types and the event listener through `Mapping.Model`. The PascalCase parameter name is easy to mistake for a type, a property, or the `Mapping` part of the namespace in the parameter's own type. Renaming it to `mapping` removes that confusion and matches normal C# parameter style.

This is a local rename only. I update the parameter and its five uses inside the method body, and leave the registrations and their arguments as they are, including `(1, 0)` on the daily process. Callers of an override bind by position, so they are probably unaffected. I should still check that nothing in the project passes this argument by name, since named arguments would break. No behaviour changes, so a build plus the existing module registration tests is enough.